The bool and trigger parameter accessors on the parameter list (TryGetBool, SetBool, TryGetTrigger, SetTrigger) are four near-identical copies of the same lookup-then-read and lookup-then-write code. The only difference is which parameter type they search for. Any fix to one has to be repeated by hand in the others, which invites drift. The duplication should be folded away while callers and the public API behave exactly as they do now.

Right now TryGetBool and TryGetTrigger each call Find with their own ControllerParameterType. Each sets value to true only when the index is non-negative and the stored defaultValue.boolValue is set, then returns whether the index is non-negative. SetBool and SetTrigger each call Find and, on a hit, overwrite the element's defaultValue through ElementAt with a new ParameterValue carrying the bool. Apart from the type constant, the pairs are byte-for-byte the same. I will move each body into one private static helper that takes the type as an argument, a getter and a setter. The four public methods then become expression-bodied forwards.

I am not adding a public method that takes the type, because that would widen the API and let callers ask for a float or int parameter through a bool accessor. Keeping the helpers private and non-extension leaves the public surface unchanged. The setter has to keep writing through ElementAt rather than through a local copy, because UnsafeList is a struct that shares its backing buffer, so the write has to land in place. Passing the list by value into the helper is fine for the same reason. A test should cover four cases: a missing id returns false with value false, a bool id is not found through the trigger accessors and the reverse, a set followed by a get round-trips, and setting an unknown id leaves the list untouched.